Currency strings from toCurrencyString come out wrong under some cultures. On an en-US machine, 1234.50 becomes "R$ 1,234,50" instead of "R$ 1.234,50". It should always produce Brazilian formatting, whatever the machine culture. Also, toStringOrZeroToEmpty should respect the requested number of decimals in its output.

Right now toCurrencyString calls valor.ToString("n2"), which uses the current culture, and then replacePontoPorVirgula. That only works when the culture uses "." as the decimal mark. Under en-US the group separator also turns into a comma, so "1,234.50" becomes "1,234,50". Under pt-BR the "." group separator gets replaced too, so "1.234,50" becomes "1,234,50". Instead of adding more string patching, I'll route it through truncaCasaDecimal, which the file already uses for decimal output. My understanding is that it formats with pt-BR separators, and I want to confirm that it passes an explicit culture rather than relying on the thread culture. The result should then be "R$ 1.234,50" for 1234.5 on any machine.

While in this area I noticed that toStringOrZeroToEmpty rounds to qtdeDecimal but calls truncaCasaDecimal without passing it. A caller asking for 3 or 0 decimals probably still gets the default precision. I'll pass qtdeDecimal through. Tests should run under en-US and pt-BR and check "R$ 1.234,50", negative values, and that toStringOrZeroToEmpty with 0 and 3 decimals gives that many places.